The camera preview area on this page has a fixed width and height, so it does not fill the space below the rows. On a larger or resized window it is too small or leaves empty space. It should take up all the page area below the rows, with a margin, and track the page as it resizes.

Today SetUpPreview places the preview panel at (12, top). It anchors it on all four sides, then gives it a hard-coded size of 420 by 600 minus top. Anchoring only keeps the original distances to the page's edges. If the page starts at a size other than what 420×600 assumes, the preview ends up the wrong size and stays wrong. So the fixed numbers are the cause, and I should drop them rather than tune them.

Instead I'll set the page's Padding to 12 on the left, right and bottom and to top at the top. Then I'll dock the preview with DockStyle.Fill, keeping AutoScroll. The preview then fills whatever sits below the rows at any size. One caveat is that Padding affects every docked child of the page. The rows are probably placed by location, but whether any of them is docked still needs a look. A test should check that the preview's bounds span the page width minus the margins below top after a resize.